The example program that drives the game from scripted commands can only tap a labelled button. Two kinds of controls are out of reach. Some buttons act only while the pointer is held down on them for a while. The "..." menu in a row, such as the one beside a player's name in the party list, has no label at all. This blocks scripted multi-player checks, for example one instance acting on another player's entry. I want a `holdclick <seconds> <label>` command and a `more <label>` command, both listed in the help text, so that scripts can reach these controls.

Today `ClickButton` walks `EngineLoop.AllObjects` and skips any object without an active `IPointerClickHandler`. It also skips objects whose `Labels` do not match the text, ignoring case and surrounding spaces. For each remaining object it tries `EventSystem.HostClick`, so a match that refuses the click falls through to the next match. The search and the click are one step, so a hold cannot reuse the search. I'm splitting out `Clickable`, which returns the first matching object that `EventSystem.Reachable` accepts. `ClickButton` then clicks that object. One side effect: a single reachable match that still rejects `HostClick` no longer falls through to later matches, although `ClickImgui` remains the fallback. I'll check that `Reachable` and `HostPress` on the event system do what I expect here, since both commands depend on them.

For `holdclick`, the argument splits once on a space into seconds and label. The seconds are parsed with `NumberStyles.Float` and the invariant culture, so "0.5" reads the same on any machine; that needs the `System.Globalization` import. The command presses with `HostPress(target, true)` and steps `Mathf.CeilToInt(seconds * 60f)` frames. It then releases and steps one more frame so the release is processed. The frame count assumes `Frame()` advances about 1/60 s, which is probably right given the tests step at that rate, but I should confirm it. A zero or negative duration gives no hold frames, just a press and an immediate release. A bad number, a missing label or a failed press all print one message that echoes the whole argument.

For `more`, I could have added addressing by hierarchy path or index. Scripts only know what is on screen, though, so I anchor on a visible label. The command finds an enabled `TMP_Text` whose `Plain` text matches. It then climbs that text's parents, nearest first. In each ancestor it looks for a click handler whose object carries no non-blank label, and it clicks the first one that `HostClick` accepts. Taking the nearest ancestor first keeps the click inside the row that holds the name.

There are edge cases. If a row has no unlabelled button, the climb goes on to larger containers and could hit some other unlabelled control; a message is printed only when nothing at all takes the click. This lookup does not repeat the `isActiveAndEnabled` filter, so it relies on `HostClick` rejecting handlers that cannot act. `GetComponentsInChildren` probably skips inactive children by default. When the same name appears twice, the first text in `AllObjects` order wins.

The help block needs both commands described. A test should show three things. `holdclick` keeps the button pressed for roughly the requested frames and then releases it. `more <name>` opens the menu in that player's row and not another's. A missing label gives the error line and leaves the script running.